The rulebook factory methods (CreateBaseGameRulebook, CreateGlyphRulebook, CreateCrossroadsRulebook, CreateOniverseRulebook) each assign the new rulebook to a local variable and then return it on the next line. This is a small readability and style issue, likely one a linter or analyzer would flag. Each method should return its rulebook directly, with no change to the rulebooks it builds.

Each of these private factory methods builds a Logic.Rulebook with an object initializer that sets its Topics list from calls to CreateTopic. It stores the result in a local named newRulebook and returns that local straight away. Nothing happens between the assignment and the return, so the variable is noise. Analyzers commonly report this pattern as "variable assigned and immediately returned." The fix is to return the constructed expression directly. The constructor argument, such as "BaseGameId" or "GlyphRulesId", and the full Topics initializer stay exactly as they are.

I keep the explicit bodies rather than switching to expression-bodied members. That keeps the change small and leaves the existing doc comments and layout untouched. Behaviour does not change: the same object is built, in the same order, with the same topics. Because these methods are private, callers inside the class see identical results. I'd want to check other files for the same pattern so the style stays consistent. No new test is strictly needed. Any existing test that checks each rulebook's id and topic count or order should still pass unchanged, and that is the main thing to confirm.